Requests from the collections and expenses page (and the invoice, order/shipment and warehouse transfer pages) go wrong when the signed-in user name, licence number or company name contains characters such as spaces, "&", "#", "+" or Turkish letters. The server then receives a cut-off or split value, or extra parameters, so balances, document series and numbers, payment types, currencies, cash registers and record lookups or deletes fail or return the wrong company's data. These three values should reach the server exactly as stored, whatever characters they contain, on every call these pages make.

In TahsilatMasrafPage every API call builds its query string by interpolating `_kullaniciAdi`, `_lisansNumarasi` and `_sirketAdi` directly into the address. This covers GetMusteriBakiye, GetSonEvrakSeri, GetSonEvrakSira, GetOdemeTipleriTahsilat, GetDovizTipleri, GetKasalar, GetTahsilatMasrafBySeriSira and the DeleteTahsilatMasraf request. Nothing is encoded, so the text goes into the URI as it is. A company name like "Ali & Veli Ltd" produces an extra "Veli Ltd" parameter and truncates `sirketAdi` to "Ali ". A "#" ends the query at that point, so every later parameter disappears. A "+" is read by the server as a space. These values come from the session rather than from the user typing on this page, but company names in particular routinely contain spaces, ampersands and non-ASCII letters.

The fix I want is to pass each of the three values through `Uri.EscapeDataString` before it goes into the string. That escapes every reserved character, including "&", "=", "#", "+" and "/", and percent-encodes non-ASCII text as UTF-8. Building each URL with a query-builder helper or `QueryHelpers` would be tidier. But these calls are spread across many pages, each with its own hand-written interpolated string and its own HttpClient setup. Changing the interpolated expression for each value keeps every call recognisable and keeps the change mechanical and easy to review. The same pattern goes into the invoice page, SiparisSevkPage and DepoTransferPage so the behaviour matches everywhere.

Null matters. Interpolating a null string today gives an empty value, so `kullaniciAdi=` is sent. `Uri.EscapeDataString` throws on null, which would turn a missing session value into an exception inside the try blocks. I coalesce each value with `?? string.Empty` so a null still produces an empty parameter, the same as now, and doesn't fail differently.

The other query values in these calls are not part of this change. These are `_musteriKodu`, `EvrakSeriEntry.Text`, `EvrakSiraEntry.Text`, `MusteriKoduLabel.Text`, `odemeTipi` and `dovizKodu`, and on the invoice page `_alisSatisTipi`, `_evrakTipi` and `_normalIade`. Several of them are text from the screen or picker selections and can carry the same characters. They still need a look of their own rather than being folded in here half-done. The `LisansNumarasi` request header is set from the same field but goes in as a header value, not a query part, so I leave it as is. For GetMusteriBakiye the path is relative to `BaseAddress`. Escaping only the query values doesn't change how it resolves. Likewise `tahsilatMasraf.ID` in the delete call is numeric and stays as it is.

Besides the four page classes I've named, other pages that build URLs from these three fields probably have the same problem. I'll search for any remaining `kullaniciAdi={_kullaniciAdi}` style interpolations so no caller is left sending raw values. It is also worth confirming that the server binds decoded query values normally, so escaped input arrives as the original text. For standard query binding that should hold.

A test should send requests through a stub handler that records the request URI. With a company name containing a space, "&", "#", "+" and a Turkish letter, the parsed query should have exactly the expected keys, and `sirketAdi` should decode back to the original string. A null user name should produce an empty `kullaniciAdi` parameter with no exception. One case should cover the relative GetMusteriBakiye path and one the DELETE request.